When the countdown reaches zero with sound on, the out-of-time trumpet player is created and started on a background task. StopCountdown and TimeOut release that same player on the UI thread. The two can race, so a stopped countdown may still play the sound, or the player may be touched after release. The sound should only start while the countdown is still running, without conflicting with its release.

Right now the background countdown loop calls MediaPlayer.Create and Start for outOfTimeSound directly on its own task once i hits 0 and SoundOn is set. StopCountdown and TimeOut release the player on the UI thread. The assignment and the release can interleave. That can leak a freshly created player, start one after the countdown was stopped, or touch a released instance. I'd rather not add a lock around the field. Instead I move creation and start into RunOnUiThread, so every access to outOfTimeSound happens on one thread.

Marshalling alone isn't enough, because the posted action can run after StopCountdown has already run. So the action first checks countdownAlive and returns if the countdown has ended. I still need to confirm that StopCountdown and TimeOut clear countdownAlive on the UI thread before they release the player. A test should stop the countdown right at zero and check that no trumpet plays and no released player is used.